Some code paths in the ComputerVisionAPI forms keep one-use local variables that add clutter without doing anything. One example is a rectangle used only to read the screen height. Tidy these spots so they read directly, with no change in behaviour.

Where the form restores its saved position, the code stores Screen.GetBounds(this) in a Rectangle r only to read r.Height. The very next line calls Screen.GetBounds(this) again for the width. That makes the two lines inconsistent. I'll read the height straight from the call so the two lines match. Caching the bounds once for both reads is another option. But the neighbouring width line already calls it inline, so this is the smaller edit. Both calls pass the same form, so they should return the same screen.

In the .bmp branch, Tempath is only used once to build the PNG path. I'll inline System.IO.Path.GetTempPath() there. The save and the later assignment to strImageFilePath are untouched. The selection-drawing code in the other file has the same kind of clutter. There bmpTrmp is just another reference to bmpCln, so DrawImage can take bmpCln directly. No test needs to change. A quick manual check is enough: the form should still restore inside the screen edge, and a .bmp should still be converted to a temp PNG.